The score breakdown count-up on the results screen can end on the wrong number for large scores. Once a run's score, ring total or any bonus (character, each chao, energy boost) gets big enough, the animated figure settles a little off the real value, so the player sees a total that does not match what they earned. The high score label, which follows the count, can be off in the same way. The counted value should land exactly on the true total at the end of every stage, in both breakdown panels.

Each count-up stage in ScoreBreakDownPanel2 works out the value to show by multiplying currentScoreFraction by a target count. The base stage uses m_currentBonusScoreCount and m_currentBonusRingCount. The character, three chao and energy-boost stages add a scaled bonus on top of m_currentBonusScoreCount or m_currentBonusRingCount. The result goes to SetFinalScoreSprite and SetFinalRingSprite, and the high score label uses the larger of that score and ScoreTracker.PreviousHighScore. ScoreBreakDownPanel does the same with ScoreTracker.FinalScore and RingStorage.FinalBankedRings.

The trouble is the explicit (float) cast on currentScoreFraction. Because of it, the int operand is promoted to float and the multiply is done in single precision. A float holds only about 24 bits of mantissa, so once a count grows past that range it is rounded when converted. Even at a fraction of exactly 1 the product can come out as a nearby value rather than the exact total, and the displayed score and the high score derived from it end up wrong. currentScoreFraction is probably a double, or is becoming one, so the cast is what throws away the precision. I need to confirm its declared type. If it turns out to be a float, dropping the cast alone does nothing.

The fix is to drop the cast everywhere it appears, so the multiply runs at currentScoreFraction's own precision. A double represents every int exactly, so a fraction of 1 gives back the exact count. I considered keeping the float math and snapping to the target when isFinish becomes true. That would hide the error only on the last frame, and it would mean extra branches in every stage. Switching to decimal or long arithmetic would be heavier than needed, since the results are still truncated to int for the sprites.

Some edge cases stay the same. Truncation toward zero still applies: the comment in ScoreBreakDownPanel says 0.5 of 12345 shows 6172, and that holds in double. The same comment notes that values past int range would wrap. That limit does not change here, because the cast to int still comes after the multiply. In the bonus stages, the running sum with m_currentBonusScoreCount is still plain int addition, so only the scaled part benefits. For small counts the double and float results already agree, so normal runs should look the same while they count.

The pattern repeats in six stages of this panel, score and ring each time, and once more in ScoreBreakDownPanel. Every copy has to change together, or some stages will still drift. I also want to search the rest of the project for the same "(float)fraction *" count-up idiom in other result or reward panels. The type of currentScoreFraction, and whatever drives it, should be checked so it really stays in double.

A test should check that at a fraction of 1 each stage shows exactly its target. A large value such as 16777217 is a good choice, because float cannot represent it. For every bonus stage the final value should be m_currentBonusScoreCount plus the full bonus, for both score and rings. It should also check that 0.5 of 12345 still shows 6172, and that the high score label never drops below ScoreTracker.PreviousHighScore.